A handful of internal helper functions in this interop file have names that say nothing useful: InitXqHResult sets up a RegistrarPtr, GetRegistrarXr returns a RegistrarNoAddRefRelease pointer, and the two AllocatorUc overloads initialize a WStringAllocator. Anyone reading call sites has to open each helper to learn what it works on. Please rename these helpers so each name states the type it handles and what it does, keeping behavior exactly as it is, and update every caller so the project still builds.

The helpers in question are thin wrappers. InitXqHResult takes an ATL.RegistrarPtr, writes zero into its first int, and returns it. It has nothing to do with an HRESULT and nothing to do with "Xq". Its neighbor InitXpHResult keeps its name because it really does work on ATL.xp. GetRegistrarXr reads the pointer stored in a RegistrarPtr and returns it as an ATL.RegistrarNoAddRefRelease pointer. The two AllocatorUc overloads return the std.WStringAllocator they receive and ignore the second argument. The "Xq", "Xr" and "Uc" fragments are opaque, so I'll name each helper after the type it handles.

I'll use InitRegistrarPtr for the zeroing initializer. I'll use GetRegistrarNoAddRefRelease for the accessor, which fits beside GetRegistrarAddress and GetRegistrar. I'll use WStringAllocatorInit for both allocator overloads. They must stay a pair of overloads that differ only in the copy parameter, so callers that pass another allocator still resolve. I'm not changing any bodies. The pointer casts and the write of zero to the first int stay exactly as they are, so behavior is identical.

These are internal static members, so their callers are in this assembly. They probably sit in the files that construct RegistrarPtr instances and WStringVector bases. I'll search the whole project for each old name and update every use. I also need to check that no reflection or string-based lookup refers to them, though that seems unlikely. There is one wrinkle: WStringAllocatorInit must not clash with an existing member of the same signature. I'll confirm that before settling on it. No new test is needed beyond a clean build and the existing suite passing. Registration and the string vector paths should behave the same as before, and that is what a test would pin down.